The licensing tokeniser no longer compiles now that the shared config-token library lives under a different namespace and brand texts come from a brand configuration. It must build against the relocated types and keep mapping each token name in braces to its value.

Today the tokeniser imports Valnenix.Config.ConfigTokens. While building its dictionary, it casts each TokenNameValuePair to TokenNameValuePair<string>, so any token that is not string-typed throws at that cast. The shared libraries are moving to new namespaces. The others go from Valnenix.Diagnostics and similar to LannoNex.*, and the token types now come from Config.ConfigTokens. Brand settings sit under Valnenix.BrandConfig, so I import that namespace too. I still need to check how the brand texts reach this tokeniser.

I drop the generic cast and read TokenName and TokenValue straight from the non-generic pair. That only compiles if TokenValue on the relocated type is a string, which I still need to confirm. Keeping the cast would tie the code to a generic subtype that may not exist in the new library. The "{Name}" key format stays the same, and a duplicate name still makes Add throw. A test should check that a token named Title becomes the key "{Title}" with its value unchanged, and that duplicate names still throw.